In the friend hunt room, the room master has no way to open the map picker by clicking the current map picture. The picker also leaves out the last map in the team map list, and the random choice can never land on that map. Worst of all, pressing Start launches a hunt on the first map even when the room has only one player or not everyone is ready. When everyone is ready, the game is started a second time with the first map, which overrides the master's choice. Start should only launch the game once everyone is ready, and only on the selected or randomly drawn map.

Right now the start handler checks `isAllReady && playerinfos.Count > 1`. On success it calls `PhotonNetworkManager.startFriendHuntGame` with `mapIndexsTeam[currentMapIndex]`. Otherwise it sets the "当前玩家不足两人" hint. Either way it then falls through to a second, unconditional `startFriendHuntGame(mapIndexsTeam[0])`. That leftover call is the root of both start bugs. A room that isn't ready still starts, and a ready room starts twice, the second time on map 0. I'm deleting it rather than trying to guard it, because the success branch already does the real start. On failure I'll return early so the room-property update below never runs. The hint should only appear when `playerinfos.Count <= 1`, since that is the only case its text describes.

The missing last map is an off-by-one in two places. The picker loop uses slot 0 for something special, probably the random entry, and `constraintCount` is already set to `mapIndexsTeam.Count + 1`. Yet the loop only runs `Count` times, so the final real map never gets an item. I'll make it run `Count + 1` times to match the grid. For the random pick, `UnityEngine.Random.Range` with int arguments excludes the upper bound, so `Range(0, Count - 1)` can never return the last index. `Range(0, Count)` covers every valid index into `mapIndexsTeam`.

For opening the picker, the existing close handler on the background already hides `mapScrollViewBG`. I'll add a click on `currentmapImage` that only the master client can use. It toggles `MapScrollView`, keeps the background in step with it, and runs each `RoomItem`'s close or start choose-map animation according to the view's state before the toggle. I'm also dropping `using Photon;`, which I think this file no longer uses. The compiler will tell me if something still relies on it.

Tests should check the following. With N team maps, the picker holds N+1 items. Forcing `currentMapIndex` to -1 can give any index from 0 to N-1. With one player, Start does not call `startFriendHuntGame` and shows the hint. With all players ready, it calls `startFriendHuntGame` exactly once, with the chosen map. A non-master clicking the map image changes nothing.